Under Mono on Linux, especially on a bare X server such as Xvfb with no window manager, the main window appears but never loads its classes or its first project. Nothing activates the window there. The app should do this startup work and become usable on such displays as it does on a normal desktop.

Main currently ends by calling Application.Run(new frmMain()). The form does its real startup work, loading classes and the first project, when it is first activated. On a desktop, the window manager activates a window once it is shown, so this works. On Xvfb with no window manager, nothing ever activates the window, so the startup work never runs. I can't make the display activate the window. So I hook Shown, and through BeginInvoke I check Form.ActiveForm once the message loop settles. If no window is active, I call the protected OnActivated on the form through reflection. That runs the form's own activation path, not a copy of its startup logic. Checking ActiveForm first means that when a real window manager activates the window, I probably don't fire activation a second time.

This needs reflection because OnActivated is non-public, so the lookup depends on that method name. I'd rather not move the startup out of the activation handler, because that would change how it behaves on desktops. Two related Mono problems need fixing alongside this. Calling Show from inside Load has to be deferred, or it hangs while the window maps. LockWindowUpdate has to tolerate a missing user32. A test should start the app under Xvfb and confirm the first project loads, and on Windows confirm activation still loads it only once.